Game-option lookups are named in a misleading way. Buttons hold a cooldown reference typed as `LcidList` and read values through `EventPredicateWorker`, though neither has to do with locales or event predicates. Option references and lookups should have names that say what they are, so ability and cooldown code reads clearly.

Right now `CustomButton` keeps a `cooldownReference` typed `LcidList`, which defaults to `ZeroCooldown`. It takes the same type in its constructor, and `GetCooldown` returns `EventPredicateWorker.GetValueFromReference(cooldownReference)` as a byte. Neither name tells a reader that this is a game-option lookup. I want the enum to be `OptionReference` and the lookups to live on `CustomGameOptions`. I'm keeping the member names `ZeroCooldown`, `GetValueFromReference` and `GetBoolFromReference` so call sites only change their qualifiers. A plain type alias would leave the misleading names in place. Behavior should not change: same defaults, same return type, same values.

The rename reaches every subclass constructor. That includes ScannerButton, TrackerButton, UndisguiseButton, StrategyIssuerWrapper and DestroyDecoyButton, plus any other spots that read charges, kill cooldown or ability toggles. The whole project must compile with no old references left. A test should check that `GetCooldown` still returns the configured value, and that it is zero for the default reference.